The plugin's calculation produces no ready-mixed concrete (生コンクリート) quantity, so estimators have to work out pile concrete by hand. The result should include a concrete line equal to the per-pile volume Q multiplied by the form's SekisanSuryo. That way, multi-pile estimates come out correct without manual arithmetic.

Right now the frmPlugin calculation chain runs CalcTokushuSagyoin, CalcTobi and CalcFutsuSagyoin, then moves on to the machine routines such as CalcPressDrawingMachine and CalcReverseCirculation. Nothing in that sequence emits a 生コンクリート row. My plan is to add a dedicated concrete routine and call it right after CalcFutsuSagyoin in the same chain, alongside the labour items, so it picks up the entered diameter and length like its neighbours do. I'd rather do that than fold the concrete into one of the machine routines. Per pile, Q is π/4 × D² × L × (1 + 0.12), with D taken from numD in millimetres and converted to metres, and the row's quantity is that Q times SekisanSuryo.

The test sets SekisanSuryo to 2 and enters D = 1500 and L = 25. That makes Q about 49.48 per pile, so it asserts 98.96 after rounding to two places. Rounding in the test keeps it from depending on how π is represented. The test pins down two things: the millimetre-to-metre conversion and the multiplication by SekisanSuryo.